The SMTP password from the options dialog is saved to the registry exactly as typed, so anyone who can read the user's registry can read it in plain text. It should be kept encrypted for the current Windows user, and the program should still read it back correctly, including values saved before this change. Separately, after every computer is cleared with New, a scheduled refresh that reaches the end of its interval should quietly start the countdown again. The tests should cover both behaviours.

Right now the `UserOptions.SMTPPassword` getter returns the registry value exactly as stored, and the setter writes the raw string through `WriteSetting`. The options dialog's `textPassword` therefore ends up in plain text under the `Software\GALMELIA Software\SysCompare` key. Every reader of the password goes through this property, so the property is where encryption belongs, not the dialog or the mail code. I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as base64. In the getter, a `FormatException` or `CryptographicException` means nothing has been saved yet or the value is a plain-text one from before. In that case I return the stored string unchanged, so existing setups keep working until the password is saved again. An empty stored value probably falls into that same fallback.

The options test should type a password into `textPassword` and accept the dialog. It should then assert two things: `UserOptions.SMTPPassword` gives the password back, and the raw `SMTPPassword` registry value does not contain it. The `finally` block has to reset the password to an empty string so later tests start clean. That reset now writes an encrypted empty value rather than a literal empty string, which the getter still reads back as empty.

For the scheduled refresh, the existing test already shows a refresh producing a report and a mail. I'll extend it: choose New so no computers remain, then set `MainForm.SetRefreshInterval` to one second before the interval's end, and wait a few seconds. The tick with an empty list should only restart the countdown. The log should then still hold a single entry containing "InstanceID: 1000", so the empty tick adds no further one. How the main form's timer handler treats an empty computer list still needs a look while I write this.